The shared data-access and error-logging helpers, `DBDaten` and `clsJvErr`, now live under the `lorreVel` namespace and are no longer found under `AppGlobals2`. The main form's table builders for instruction records and evidence still construct `AppGlobals2.DBDaten(AppGlobals.FDB)`, and so do several other forms and classes. This blocks the build, and no instruction or PSA grids can be loaded. Every caller should refer to the helpers in their current location, with no change in what the queries return or how errors are logged.

The table-building routines in frmMain open the database with `New AppGlobals2.DBDaten(AppGlobals.FDB)`. These are `buildTableUnterwNachweis`, `buildTableUnterweisung`, the routine that runs `LoadVorEigNameValues` and `TableDurchnummerieren`, and the blocks that add new columns. Each one fills its grid from a query string assembled from `ResourceStrings.LookupString` ids. The helper type now sits under `lorreVel`, so these references no longer resolve. Only the namespace qualifier is wrong. The constructor argument and the way the SQL is built are fine.

Two other options suggest themselves. I could add an `Imports lorreVel` and drop the qualifier, or I could keep an `AppGlobals2` alias. I'm choosing neither. Every call site in the codebase fully qualifies `DBDaten`, so the smallest consistent fix is to replace the namespace in place. An alias would keep a stale name alive. Bare names could also clash with other `DBDaten`-like members that are reachable through `AppGlobals`. Files that already import `AppGlobals2`, `AppGlobals2.modShared` or `AppGlobals2.clsJvErr` need those imports switched as well. The direct `clsJvErr.jvErr` calls in the catch blocks move along with them.

The rename has to cover the whole project, not only this partial class. frmUnterweisung, frmSigeSeldarioAlternative, frmWwDebug, clsBauzeitenExcel, InspectionLogForm, frmUnterlage and the other frmMain partials all hold the same references. Once that's done I'll search for any leftover `AppGlobals2` text. `AppGlobals.FDB` and `AppGlobals.ComboItem` stay as they are, because that is a different namespace. Behaviour should not change. A check should confirm that the project compiles and that opening the instruction and evidence views still fills the grids with the same rows and added columns. It should also confirm that a forced exception still reaches `jvErr` with the same message id.